The cost unit form no longer matches the shared business-object and interface libraries it depends on. It refers to an error type and a form display mode by names that do not match the current enum members. Sibling forms have the same problem, and each uses its own name for the docked MDI-child mode and for the error type. The forms need to build against the current libraries again. Every form should log its failures with the same error category and recognise the docked MDI-child mode the same way. Filter, sort, cursor and Escape-key behaviour should stay as they are today.

Today this form decides nearly everything by checking whether `OAFormShowMode` equals `OAFormShowModeENUM.Data`. That check chooses the wait cursor at the top of `Init` and the matching reset at the end. It decides whether filter XML and sort are read from settings under `this.Name + "/" + this.DBName`, and whether `FormClosing` writes them back. It also makes the Escape handler return early so a docked form is not closed. Every error path, from the constructors' catch blocks to the import checks with codes 51001, 51003 and 0, passes `OA_BusinessObject.ErrorTypeENUM.Error` to `ErrorAdd`.

The problem is that the member names this form uses do not match the current enums. The sibling forms show the same drift: one uses `Logic` and `DockMDI`, another `MDIChild`, another `Internal` and `Wizard`, all for the same two ideas. I am moving every form to a single pair of names. The error category becomes `ErrorType_Error` and the docked mode becomes `MDIChildForm`. These are probably the names the shared libraries now expose, so this form has to use them too.

I considered keeping the old names as aliases in the enums, or comparing against the underlying integer values. Either would hide the inconsistency instead of removing it, and casting integers would break silently if the enum order changed. A plain rename at each use site keeps the comparisons readable and lets the compiler flag any spot I miss. The meaning of each branch should not change, because `Data` in this form already stood for the docked, program-driven mode.

The pairs of checks that must stay in step matter most here. The cursor chosen at the top of `Init` is `Cursor.Current` in docked mode and `Application.UseWaitCursor` otherwise. The reset at the end must follow the same condition, or `UseWaitCursor` stays on after a dialog opens. The settings read in `Init` and the write in `FormClosing` must use the same condition and the same keys. There is also a nested, redundant mode check inside the filter block. I rename it as well so it cannot diverge, even though it is always true at that point. The Escape handler keeps returning early only for the docked mode.

Beyond this file, the other forms that compare against the old mode names or pass the old error types need the same treatment. Some of them also pass extra trailing arguments to `ErrorAdd`, and only the enum argument should change there. Any other forms or callers that construct these forms with an explicit show mode probably also need a look, so that they pass the renamed member. Otherwise a form might open in the dialog path when it was meant to dock.

A test should open the form in the docked mode and check three things. The saved filter and sort must be restored from and written back under `Name + "/" + DBName`. The cursor must return to default after `Init`. Escape must not close the form. A second test should open it as a selection dialog and confirm the caller's filter is used, `UseWaitCursor` ends false, and Escape closes it. Feeding an import table that lacks "Parent Code" should still log code 51003 with the error category and return false. An empty ID field should log code 0.